The desktop test suite repeats the same few lines in several test classes to insert a data source, a SQLite entry with a stub "<SqlDataSource />" payload. One copy, in the notification tests, even leaves the payload out. This should be one shared way for tests to create a data source. Also, the analysis-opening permission checks currently sit inside the ad-hoc CubeFormat round-trip test. They belong with the document permission tests, so that each test covers one concern and a failure points at the right place.

Today each test class inserts data sources itself: it opens ApplicationDbContext.GetInstance(), adds a DataSource with Type "SQLite" and UTF8 "<SqlDataSource />" data, then saves. The document tests hide this in a private static NewDataSource. The ad-hoc, data-source, spreadsheet and report tests inline it. The notification test builds a DataSource without Data, inside its own context. The document, ad-hoc, data-source and spreadsheet test files import System.Text only for Encoding. I'm moving the helper onto DesktopDatabase as a public static NewDataSource(name) that returns the saved entity. DesktopDatabase is the shared fixture that already creates users and signs them in, so callers can reach it without a fixture instance. The helper needs the fully qualified Data.Model.DataSource, probably because the fixture file also sees another DataSource type. The helper opens its own context, so in the notification test the row is committed before the outer context adds the analysis. That outer context only needs the id, so I expect this to be fine. It also gets a payload now, which it lacked before.

The ad-hoc round-trip test also checks PermissionService.CanOpen for an editor, and then for a user holding only AR_PODGLAD. That is a permission concern. The document tests already sign in the same user with the analysis symbols and then with only AR_PODGLAD. I'll assert CanOpen is true and false at those two points. The ad-hoc test no longer needs its extra "bez-analiz" user. I'm also rewording its summary to say the CubeFormat is built by hand in place of the WPF control.

Once the ad-hoc test stops using GetFieldCaption, its format assertion checks FormatMeasure.ShowInThousands, which is what the saved format actually keeps. Afterwards, the System.Text imports can go from those test files, while the DesktopDatabase file gains one.